Filtering push notifications by licence status and licence type is broken. The notification carries the shared Commons licence enums, while the licence service reports a different, identically valued enum type, so the comparison does not work. The filters need to match correctly again so targeted notices reach only the intended installs.

In the filtering method, after taking appTime, I check pushNotification.LicenseStatuses and LicenseTypes. If either list is non-empty and does not contain the current value from _licenseService.LicenseInfo, the method returns false. The lists hold Sollenix.Commons.Model.License.LicenseStatus and LicenseType values. LicenseInfo exposes the other, Global-side enums. Passing one enum type to Contains on a list of the other has no implicit conversion, so the comparison fails.

The smallest fix is to cast the licence values to the Commons enums right at the two Contains calls, and to note in the comment why. Changing the notification model's types or mapping by name would spread into other code. The cast relies on both enums sharing the same underlying values. I still need to check that every member lines up, because a gap would mismatch silently instead of failing. Tests should pin each status and type value, plus the empty and null list cases that skip filtering.